DisplayableShape's finalizer calls the public Dispose, so the finalizer thread disposes the wrapped Shape and AisShape even though they may already be finalized or may have their own finalizers. Finalization should leave those members alone. Explicit disposal should still release them and stop the finalizer from running afterward.

Right now ~DisplayableShape just calls Dispose(), and Dispose() disposes Shape and AisShape. When the object is collected without an explicit Dispose, the finalizer touches other managed objects. Finalization order is not guaranteed, so those objects may already be finalized. They probably wrap native handles with their own finalizers, which would make this a double release or a use of a dead handle. Even on a normal Dispose, the finalizer stays registered and runs again later, which repeats the disposal.

I'll use the standard dispose pattern. Public Dispose calls a private Dispose(true) and then GC.SuppressFinalize(this). The finalizer calls Dispose(false), which returns right away. Dispose(bool) stays private because the class has no subclass hook to serve. I'll reword the finalizer's doc comment to match. A test should check that an undisposed instance can be finalized without disposing its members, and that an explicit Dispose still disposes both Shape and AisShape.